The private helper that restores the grid selection after DataSource is reassigned has a garbled, unreadable name, `ScalneZows`, and the comment that explains the restore step repeats it. The helper should get a clear name that says what it does, so the binding code is easier to read and maintain.

In this bindings class, both the check path and UncheckSelected first capture `_grid.Selection` into a CellRange. They then reassign DataSource, which rebuilds the grid and drops the selection and the disabled styling, and finally pass the saved range to a private helper that calls `_grid.Select` on it. That helper is named `ScalneZows`, which tells a reader nothing, and the comment above the capture points readers to that same opaque name. I'm renaming it to `SelectRows`, because that matches what it visibly does: reselect the saved rows.

This is a pure rename with no change in behaviour. It has to cover the method declaration, the two call sites and the explanatory comment so they stay consistent. The method is private, so nothing outside the class can depend on it. A search of the class for the old name is enough to confirm nothing is missed. Existing tests on selection restore should pass unchanged, and no new test is needed.